The Player class tracks which hit-particle effect is currently showing in a field named `temp`. The name hides what the value is. It is read and written in the car-hit branch and in ShowDieEffect, and each time it does a specific job: remembering the active effect so it can be hidden before a new random one is picked. Readers have to trace every use to work that out. The field should have a name that says it holds the index of the hit particle currently shown. Behaviour must not change.

Right now `temp` is a private int on Player. When a car is hit, the code deactivates `hitParticles[temp]` and picks a new `temp` with `Random.Range(0, hitParticles.Length)`. It then sets that particle's localPosition to `rightParticles` or `leftParticles`, depending on `sign`, and activates it. ShowDieEffect does the same thing with `centerParticles`. So the field is the only state that keeps a single hit effect on screen at a time. Its name says nothing about that, and the comment above the deactivate call has to make up for it.

I'll rename it to `hitParticleIndex` and update every read and write in the hit branch and in ShowDieEffect. I'm not pulling the repeated hide–pick–place–show sequence into a helper, even though the three copies suggest one. The goal here is only clarity of naming, and a rename keeps the risk at zero. Since the field is private, nothing outside Player can refer to it. Its default of 0 still means the first deactivate targets index 0, which matches today's behaviour. I'm doing the same kind of cleanup alongside this one: `temp` and `tempIndex` in CarManager's CarDestroyBonus become `target` and `startIndex`, `thisMan` in Outputtext becomes `languageManager`, and the `time` parameter of TimeManager.SetBonusMaxTime becomes `_maxBonusTime`.

There is no logic to test. A check that the project compiles, plus a quick play-through, is enough: hit cars left and right and trigger the die effect, and confirm only one particle effect is visible at a time and it sits in the expected position.